The simulator cannot run modules that assign to an array element or a tuple component, such as `p.0 = s` or `a[2] = 10` in a driver. It fails with a "simulation cannot assign to ..." error. Arrays and tuples are now typed and evaluated, so assignments to their parts should work in simulation too. Both immediate and next-instant assignments should update just the addressed element or component and leave the rest of the variable as it was.

Today the micro-step loop for immediate assignments writes `next[LhsVarName(lhs)] = value`, and the loop that builds `carry` for delayed assignments writes `carry[LhsVarName(lhs)] = value`. `LhsVarName` only accepts a plain `LhsVar`. For anything else it throws a `TodoException`. That was fine while the simulator knew only scalars and bitvectors. Now arrays evaluate as lists of element values and tuples as arrays of component values, so a left-hand side like `LhsArrAcc` or `LhsTupAcc` has to be handled.

Replacing the whole variable is wrong for such targets. The assignment has to rebuild the stored value with one position changed, and it has to evaluate the index under `cur`. So I am moving the write itself into `Evaluation`, as `AssignLhs(cur, next, lhs, value)`. It can read the old aggregate, rebuild it with the slot replaced, and store it back. I will call it from both loops in place of the direct map write. `LhsVarName` still has a use: other code needs to know which variable a left-hand side writes, for example to track what was assigned. So I am keeping it, making it `internal`, and having it walk through `LhsArrAcc`/`LhsTupAcc` down to the root variable instead of throwing.

Edge cases matter here. Two assignments to different components of the same variable in one micro-step must both land, so `AssignLhs` should probably read the partially updated `next` rather than `cur` for the base value. Index bounds need a look. A test should simulate a module that sets `p.0` and `p.1` and a driver that sets single `a[i]`. It should check the printed aggregates, such as `[1, 2, 10, 4]` and `(17, true)`, across instants.